The seeder project does not build. The stock recipe catalogue class is spread over several files, but at least one file declares it as an ordinary standalone class, so the pieces collide instead of joining into one class. The six transport-spares recipes in this file, the mild steel tyre and the folding scrap, wheel, axle, bearing and spring, also refer to catalogue types through a namespace they no longer live under, and name a product argument that no longer exists. This file should compile again with every recipe's values left exactly as they are.

This file defines six recipes on Recipes22Stock for the transport support spares: a heavy-duty tyre and five folding parts. Their inputs weigh 3461, 3501, 3542, 3583, 3623 and 3664 grams of mild steel, spring steel, natural rubber, oak, mild steel and spring steel. Each one builds two phases, a single commodity input, an empty tool list and one item product. Every catalogue type is written out in full under DatabaseSeeder.Catalogue.Contracts, and the file also imports that namespace with a using directive. The class is declared as plain `public static class`.

Some of the other recipe files for the same class already treat it as `partial`. At least one of them is being brought in line the same way, so one class declaration without `partial` is enough to make the compiler reject the whole set. Adding `partial` here is the smallest fix. It joins this file's methods to the others without moving or renaming anything, and it is better than merging the files or giving this file its own class name, which would break the callers that expect these methods on Recipes22Stock.

The namespace is the second problem. The catalogue record types CatalogueRecipePhase, CatalogueCommodityRecipeInput, CatalogueImportProjection and CatalogueItemRecipeProduct are now reached under DatabaseSeeder.Seeders. Neighbouring files are moving to DatabaseSeeder.Seeders for their catalogue types too. One of them even moves from an unqualified global::DatabaseSeeder prefix to the Seeders one, so it seems the types settled under Seeders. The file declares namespace DatabaseSeeder.Seeders, so I could just write the short names. I am keeping the fully qualified form and swapping only the prefix. That keeps the change mechanical and matches the style already in this file, which avoids mixing qualified and unqualified forms inside one file. The old using directive has to go. If it stays, it probably names a namespace that no longer resolves, or one that makes the short names ambiguous.

Third, the product constructor is called with the named argument `ProductProgVariable:`. The parameter that takes the item key is now called `ItemStableReference`. Named arguments bind by parameter name, so the old label fails to compile even though the value is correct. I am renaming the label only. The string values such as "industrialised_transport_support_spares_0040_heavy_duty_tyre" stay the same, because those keys must still match the item metadata and the `craft_` Name tags. The comments still call it "the variable". They remain true enough, and I am leaving their text alone. For CatalogueImportProjection, this file passes both arguments by position, the text and an empty collection. So the parameter rename that another file deals with (`Surface:` to `details:`) does not touch these calls. That is worth checking once I build.

Everything else stays as it is: the phase timings of 20 and 30, the echo strings, ExertionLevel.Rest, FailPhase 2, Interruptable false and the Compatibility text that repeats each weight and material. Further files declaring Recipes22Stock may still lack `partial` or still use the old namespace. I need to search the project for any remaining DatabaseSeeder.Catalogue.Contracts references and any remaining `ProductProgVariable:` named arguments, or the build will still fail somewhere else.

The main check is that the project compiles with every part of Recipes22Stock joined into one class. After that, a test should call each of the six recipe methods and confirm four things: the input weights and materials are unchanged, each product's stable reference equals its 0040 to 0045 key, each Compatibility text still matches its constructor values, and the six method names do not clash with those in the other partial files.